The DAL classes in the DALMERO.DAL namespace still import their entity, utility and infrastructure types from the old WS.* namespaces, even though those types now live under DALMERO.*. This data access class should resolve everything from the DALMERO namespaces, the same as its sibling DAOs, so the project builds against the renamed libraries with no leftover references to the old naming.

Today the StudentServerLog image DAO pulls in WS.Entity, WS.Utility and the WS.Infrastructure.Utility namespaces (root, Entity, DataAccess, DataAccess.Query). Its class declaration also spells out WS.Infrastructure.Utility.DataAccess.IQueryable in full. Once the supporting types move to DALMERO.*, those usings and the qualified interface name no longer resolve. I'll swap each WS prefix for DALMERO and keep the rest of the namespace path as it is.

I'm keeping the fully qualified IQueryable rather than cutting it down to a bare name. With System.Linq imported, a plain IQueryable<T> could clash with System.Linq.IQueryable<T>, so being explicit is the safer choice. Several sibling DAOs that used the bare form are being updated to the qualified form as well. The cref in the XML summary still says WS.DAL.Custom; it is only documentation, but it probably needs a look too. I should also check whether any other hard-coded WS.* references remain in the file body, as some siblings have in their Load methods. The real test is that the DAL project compiles cleanly and the CRUD and query calls through this DAO still behave as before.